Our screen tests only cover failed or redeemed purchases, so nothing checks what happens after a paid shop purchase succeeds. A test should buy a medal pack in a dev game and show that the purchase reaches the game server, credits the medals and finishes.

Right now GameStart.AddScenes wires PaySDK.onPayFail to IAPAgent.PurchaseFail and wires onExchange, but leaves onPaySuccess unset. A simulated purchase therefore has no path into IAPAgent's success handling. That handler, PurchaseAwaitingConfirmation, is private, so the harness cannot hook it up. I will make it public and assign it to onPaySuccess, so the test drives the real handler and the real trip to the server rather than a stub that would skip that path. The fake PaySDK also needs a switch, testPurchasesSucceed, that makes purchases succeed. The Game constructor must reset it to false next to the other PaySDK fields, so tests that expect failure keep their behaviour.

The test opens the shop from the first entry and clicks "Buy 3" on "Shop 03 04". After "wait 0.5" it checks that the server logged "(Medal1): not validated". The dev server has no store to check against, and the test records that log line as the current behaviour. After another half-second wait it checks that medals equal 300 and that IAPAgent.IsPurchaseHappening() is false, so no purchase is left hanging.